The event-listening part of the data model does not build against the current Firebird ADO.NET provider. That release changed how remote events are constructed and what arguments the event-count callback receives. Bring this code in line with the provider so database event notifications still reach the linked models.

Today the setup code opens a dedicated connection through managerConnection.getNewOpenConnection and hands that FbConnection object directly to the FbRemoteEvent constructor. The handler accEvent_RemoteEventCounts is declared with FbRemoteEventEventArgs. The updated provider appears to expect a connection string for FbRemoteEvent instead of a live connection. It also passes FbRemoteEventCountsEventArgs to the counts event, so both points fail to compile. The smallest fix is to pass accEventOpenCon.ConnectionString and retype the handler parameter. The handler body, which loops over eventsModelLinksArray and returns early if a link is already being processed, does not need to change.

Passing only the string probably means the remote event opens its own connection. If so, accEventOpenCon may no longer be needed except to obtain the string. Its disposal and lifetime still need a look. The places that attach the handler, queue events and start listening probably also need updating to the new API. A test should raise a database event and confirm the matching links are handled.